When a long work command such as a remote scan is running over IPC, a cancel request sent from the same client waits in line behind it. The cancel only reaches the listener after the scan it was meant to stop has finished, so it has no effect. A cancel needs to get through while a work command is still in progress.

Right now SendCommandAsync sends only RemoteGetInfo over the status channel. Every other command goes over the work channel, RemoteCancel included. Sends on one channel are serialized by a semaphore, and a RemoteScan holds the work channel until its handler returns. A RemoteCancel sent during the scan therefore waits for the scan to end, which defeats its purpose. The status channel is already there for requests that must not wait behind work, so the simplest fix is to route RemoteCancel there along with RemoteGetInfo. I'll also update the comment in SendCommandAsync, which currently says RemoteCancel uses the work channel. Adding a third channel just for cancel would mean more plumbing with no gain. One thing I still need to check is that the listener side dispatches status-channel commands to CommandReceived in the same way it does work commands, so handlers don't need to care which channel a command came in on.

The test should show the real concurrency. The listener's RemoteScan handler signals that it is running and then blocks until a cancel arrives. The sender starts the scan, waits for that signal, then sends RemoteCancel. I'll assert that the cancel returns OK, that the scan returns OK, and that the scan handler actually saw the cancel instead of timing out. A cancellation token bounds the whole test so that a regression makes it fail instead of hang.